The layout print dialog (レイアウト印刷) has a preview button, but its test never opens the preview. A preview that splits the short metadata text across pages, or draws nothing, would go unnoticed. The test should confirm that the preview shows this text, non-empty, on a single page.

Right now the layout print test fills the find document, opens the dialog, reads the `_text` box lines and closes. It checks the indented metadata text but never the preview. The shared print document is changing: it now carries a line that does not fit above the bottom margin over to the next page, and it measures only the space left on the page. That makes it worth checking that a short text still lands on one page. The test should not produce a stray empty page or an empty page with nothing drawn.

In the same dialog callback I click `_btnPreview` and then close the dialog. I pass a second callback to `Run` that receives the `PrintPreviewDialog`. It hands that dialog's `Document` to `DocumentJobTests.Pages`, the helper that returns one list per page. For that call to work from this test, the helper probably has to be reachable from here and accept a `PrintDocument`. Then I close the preview. The new assertion is that there is exactly one page and that it is non-empty.